Several names in the login panel controller and its neighbours do not say what they hold. Examples are a parsed user JSON object called `jd2`, a list of request field keys called `str_SendortList`, a send-timeout timer called `Invoke`, shop lists called `str_listData` and `str_listData2`, and callback flags called `s`. This makes the login and shop code hard to read and easy to misuse. The names should describe their contents. Behaviour must stay exactly the same: the same keys are sent in the same order, and the same user fields are read.

In the login controller, the 360 account response is parsed into a local `jd2`, and the `id` and `name` fields are read from it. `LoginGame` builds two parallel five-element arrays: one holds the wire keys "account", "password", "mac", "ptid" and "deviceID", and the other holds their values. Both go to `JsonEvent.getInstance().SendJsonMsg` with message type "90". The key array is named `str_SendortList`, which reads like a typo and hides that it holds keys. I'll rename the locals to `userData` and `str_SendKeyList`. These are purely local, so nothing outside the method is affected. The key strings, their order, the array sizes and the "90" argument must not change, because the server probably reads the message by these keys.

The same pass touches shared fields. `GlobalClass.ServerInfo.Invoke` is really a 5-second send-timeout timer, and `str_listData`/`str_listData2` hold props and score entries. Renaming those fields means renaming the declarations in GlobalClass and every reader and writer in the hall, game and buy controllers and in messageDistribute. I still need to search the whole project for remaining uses, since a missed one will break the build. I'm choosing renames over wrapping the fields in new types because the goal is readability without any behaviour risk. In passing, one of the two float casts in the screen-ratio division is redundant, and the comment explaining it should be updated to match.

No logic changes, so a compile check is the main gate. A test worth keeping is that `LoginGame` still sends the same five keys, in the same order, with their values.